The extras test class covers only part of the game's secondary behaviour. Several player-facing features have no automated checks at all. These are locked candies firing a random power when their chain clears, and the level staying incomplete until they are gone. They also include cookies that crack on the first adjacent clear and break for a bonus on the next, the pause menu (resume, reset, quit), the shop and its fund checks, the tutorial slide navigation, and in-game mute. I want end-to-end tests for each one, so that regressions in these flows are caught.

The class already drives levels through OpenLevel, Play with scripted taps and waits, Drop to place candies of a colour at a grid cell, and helpers such as Text, Shown, Look and Cell. Its existing tests are probably all written in the same style, ending with assertions on the score label, for example "250 of 500" at 20,670. I plan to add one fact per feature, built from those helpers plus direct reads of Controller, Score, PlayerPrefs, Time.timeScale, EngineHost, GUI.Drawn, the camera's AudioSource, AudioListener and the printed log. I don't want any new harness code, since the existing one already reaches everything these features expose.

For locked candies I open level 6, dismiss the tutorial slide, and read the first entry of Score.requiredCandiesForWin. I take its colour from the name minus "(Clone)" and fill column 0 with that colour so one tap clears the chain. Before the tap I grant 1500 points and check that levelComplete is still false. That pins down that a locked candy still on the board holds completion back. After the tap I expect the locked object to be destroyed and destroyingLocked and deleting both false. I also expect exactly two "sound: CandyCrushed" lines: the chain itself plus the random power. The score should be at least 1500 + 300 + 340. I assert a lower bound rather than an exact figure because the power is random. A GainPoints(0) call then re-evaluates the win check, and only then should levelComplete be true.

Cookies use level 16. I locate one cookie by its exact position, -1.75 and -2.84. After the first three-pink match beside it, the test checks that its material is "brokenCookie", that "sound: CookieBreak" was printed, and that the object still exists. A second match should destroy it, leave the score at "230 of 4000", and show "Bonus points: 200!!".

The pause test toggles with the button at 130,767. While paused, timeScale should be below 1, the blackOut and title elements shown, and the "Tutorial" button present. Unpausing should restore a timeScale of 1. The menu buttons at y 280, 380 and 480 should resume, reload MainGame, and go to the Start scene. For the shop I seed funds in PlayerPrefs and check the prices 200, 150 and 100 and the highlights. One test covers a purchase that lowers funds and bumps the owned count. It also covers a confirm tap that does nothing when the selection is cancelled, and closing the shop, which should restore timeScale. That test then finishes the level and asserts that numAllForOnes persists as 1. A second test covers the shortfall case: with 120 funds a 200 item is refused with the "You don't have enough funds for that" message, while the 100 item succeeds and leaves 20.

Tutorial navigation matters because slides differ per level. Level 1 walks Tut_1 through Tut_5 with a "Done" button, and the back button works. Level 6 shows Tut_6 and then one more slide. Level 15 shows only Tut_8. Opening the tutorial from the pause menu shows all eight slides without a premature Done. I add a small Slide helper that joins whichever Tut_ elements are shown, so "none shown" reads as an empty string. Closing the tutorial should leave timeScale at 1.

Mute, at 50,767, should mute the camera's AudioSource, set AudioListener.volume to 0, and swap the icon drawn at 20,737 to "soundOff". A match played while muted must print no "sound:" lines. Unmuting should reverse all three. Together these tests pin visible text, sounds, scene changes and persisted prefs, which is what a player actually observes.